The example program's comment says the browser and the launcher both go through the same chain of desktop openers, but the launcher is to rely on xdg-open alone and no longer fall back to gio or $BROWSER. The example should describe that split accurately. When run, it should also open, launch and share a neutral placeholder address instead of the project's real website.

The example currently prints the display details and then calls Browser.Default.OpenAsync, Launcher.Default.OpenAsync and Share.Default.RequestAsync against the project's own site. A comment claims both openers try xdg-open, then gio, then $BROWSER. The launcher is losing its Linux fallback to the browser's openers: after LaunchUriAsync fails, it no longer tries the browser path. So the comment has to say that the browser keeps the three-step chain and the launcher uses xdg-open only. A reader running the example on a system without xdg-open will then understand why the browser line can print true while the launcher line prints false. I'm only changing the comment here, not adding any fallback in the example, because the example should show the plain API behaviour.

I'm also switching every URL to example.com, including the /wiki path and the share Uri. Running a sample should not send traffic to a real site, and the tests already use example.com. The mailto and ftp CanOpenAsync probes stay as they are. The test for this behaviour should pin down the new split. With neither xdg-open nor gio on PATH and $BROWSER set to a recording script, the browser succeeds and the launcher returns false. Once an xdg-open script is put on PATH, the launcher succeeds and its argument is recorded, and ftp is still reported as not openable.